The view model's unwritten-changes check only looks at the 16×7 selection flags. If a user changes a threshold percentage, dominance, PWM/PFM type or values, range, or segment layout or orientation, the app wrongly reports nothing to write and those edits can be lost.

Right now UnwrittenChanges loops over SelectionsChanged and returns true on the first set flag, otherwise false. This view model also tracks pulse, segment and level edits through their own "changed" markers: ThreshPercentSelChanged, which is a collection, and a series of booleans (DominanceSelChanged, PwmPfmTypeSelChanged, PwmLowValueSelChanged, PwmHighValueSelChanged, PfmLowValueSelChanged, PfmHighValueSelChanged, PwmPfmRangeValueSelChanged, SegLayoutSelChanged, SegOrientationSelChanged). The method ignores all of them, so whatever relies on it, probably a prompt to write before leaving, never sees those edits.

I'll keep the existing loop and, instead of returning false, return the OR of ThreshPercentSelChanged.Contains(true) with the boolean flags. The comment needs updating too. Callers that may rely on the old narrower meaning still need a look. A test should set each flag alone, with SelectionsChanged all false, and expect true. With everything clear it should expect false. Whether each flag gets reset after a write is separate code I still need to check.